Parameter definitions pass their parameter type to Initialize as bare cast numbers like (ParameterType)4, so a reader cannot tell what kind of parameter each one is. Each call should name the type through the ParameterType enumeration so the code reads clearly and typos are harder to make.

Right now the 523 parameter, like its siblings, calls Initialize with (ParameterType)4. The numeric cast compiles, but nothing says what 4 means. The comments around these calls end up restating that "type 4 goes with the unsigned variables" instead of the code saying so. The PDBEnums.ParameterType enumeration gives the values names. The related calls suggest 1 corresponds to ENUM, 4 to V_CONST and 6 to V_FLOAT. I am assuming here that those members carry the same numeric values, and that still needs a check against the enum definition, or behaviour shifts silently.

I use the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST. The bare ParameterType in these files may resolve to a different type. Qualifying it avoids ambiguity without touching using directives. The same replacement has to go across every parameter file, including the 521, 522 and 674–677 groups, mapping each number to its member. A test should confirm that each parameter's ParameterType value is unchanged after construction.